Encrypted PDFs now use AES-128 instead of RC4, and AES output is longer than its input. The embedded font file stream still declares its deflated size as /Length, so readers get a wrong length. The /Length should match the bytes actually written.

The embedded font object writes /Length as outLen, the deflated byte count, unless os_2.getFsType() is 2, in which case it writes 0. With RC4 that count was also the encrypted size, because RC4 does not change length. Under AES, Encryptor.encrypt returns a 16-byte IV plus the data padded to whole blocks. When an encryptor is present, the declared length falls short of the stream body. I am using the shared helper in TextUtils that returns dataLength when encrOrNull is null and otherwise asks the encryptor for its encrypted size. Every stream writer calls it the same way, so no call site works out AES sizes itself.

/Length1 stays ba.count, since it describes the uncompressed font and not the stored bytes. The fsType 2 branch keeps writing 0. The image, content-stream and other font writers already call the same helper. I should check that this file writes its body through the same encryption path the helper assumes. A test should check that an encrypted font stream's /Length equals the bytes between "stream" and "endstream". It should include a deflated size that is an exact multiple of 16, which gains a full padding block. Without encryption, /Length should still equal outLen.